The picture control parameters keep their own loose copy of a tone curve: an anchor-point list plus black, black-out, white, white-out, gamma and gamma-level fields. That duplicates the curve struct the LUT manager already uses. The copy constructor clones the anchors by hand, and the LUT manager does the same job in its own code. The parameters should hold a real curve, and copying a curve should work the same way everywhere.

Today _pcuparameters holds CurvePoints as a std.ja and six separate doubles. Those are the same fields _lutparameters carries, minus its isValidParameters byte, which I am dropping too so the layouts match. The copy constructor gjm copies the plain values byte for byte and then rebuilds the CurvePoints vector with AllocatePositions and CopyPositions. meu in the LUT manager does the same rebuild inline for Current.Points. So there are two copies of one deep-copy routine and two descriptions of one curve.

I'll replace the seven fields with a single _lutparameters Curve member and pull the anchor copy out of meu into CopyCurve(self, other). That function assigns the whole struct and then gives Points a fresh allocation. gjm calls it for Curve, and the destructor clears Curve.Points through ClearJa. meu keeps its self-assignment guard, now written as param != &self->Current. It still frees the old Current.Points before copying, because CopyCurve overwrites the struct and would otherwise leak the old anchor vector. In gjm there is nothing to free first, since self starts as a byte copy of other. CopyCurve has to be safe on an empty anchor list, where First equals Last, so the count is zero. The InteropServices using is no longer needed here.

Any other code that touches CurvePoints or the curve doubles on _pcuparameters needs a look and should move to Curve.*. A test should copy a parameters struct with anchors, change or clear the source, and check that the copy still holds equal values in separate memory. It should also check that meu with its own Current is a no-op.